Drop slips summarise starch options by level. An option written as "Extra Heavy Starch" or "Ext Heavy Starch" is not reliably counted as extra heavy. The two-word level does not fit the short backward scan, so the cut text can lose the quantity or the first word, and "Extra" is not a recognised level here. Both spellings should print as EXT HVY STARCH and add to the extra-heavy total, as on the other drop screens.

The code finds "STARCH" in sOptionsBody and walks back from intStarchIndex - 2 while i > intStarchIndex - 12, stopping at the second space. That boundary fits "<qty> <level> Starch" when the level is one word. With "Ext Heavy", the second space falls before "Ext", so the cut drops the quantity. With "Extra Heavy", the space before "Extra" lies past the ten-character window, so the cut probably begins at "Heavy" and is counted as heavy. After the digits are stripped, the first word chooses the case. Only "EXT" exists here, so "Extra" would fall through anyway.

I could just widen the window. A larger fixed window would still stop at the second space, though, and drop the quantity. Instead I check whether the uppercased text before STARCH ends in "EXT(RA)? HEAVY" plus optional spaces. If it does, I need three spaces; otherwise two. The window grows to five characters per space, so single-word levels keep the same ten-character limit. I also add "EXTRA" next to "EXT" in the switch. The sibling files get the same treatment, each adding whichever of the two cases it lacks. An option near the start of the string can still drive i negative, as before. Tests should confirm that "2 Extra Heavy Starch" and "2 Ext Heavy Starch" add to intExtHvyStarch with the quantity kept in the cut. They should also confirm that Light, Medium and Heavy behave as they do now.